When a sales order line is dispatched from the editor, the stock location picked in the dispatch location combo box is ignored, so the stock movement never records where the goods left from. The save needs to honour the user's chosen location so stock is taken from the correct place.

In Main_Save, the editor calls Movement_SaleStockDispatch.Execute with the dispatch quantity, then an empty second argument, then the sale-process flag, the notes, SalesOrderID and SalesOrderLineID. The empty slot is probably the stock location parameter, so the dispatch falls back to whatever Execute does by default. That happens no matter what the user selected in DefaultDispatchStockLocationIDComboBox. The fix is to pass that combo box's SelectedValue in that position. I'd rather do that than resolve a location inside the data layer, because the editor already shows the choice to the user and what they see should be what gets saved.

One edge case is when nothing is selected. SelectedValue may then be Nothing, and I still need to check how Execute handles that, whether it treats Nothing like the old omitted argument or fails. The rest of Main_Save stays as it is: on success it stores the returned line ID and clears IsDirty. A test should select a specific location, save, and confirm that the dispatch movement is recorded against that location and not a default one.